A console's live view through the gateway's Cs protocol server has no coverage, and it does not work end to end for the console today. When the console opens live media for a camera, the answer echoes a "MediaReq" object back, and the console's side turns it into the gateway's own class of that name rather than the control MediaReq it sent, so it cannot read the answer properly. A console must be able to open a camera's live stream, receive a successful answer and then get that camera's frames. A front-server test should prove this.

The front-server tests already run the Cs server, the hub and the System Manager client in one process, and CsConsole drives them the way a real console does. It covers camera delete, the recorder list, heartbeat, autoscan, the domain check and the snapshot path, but never MEDIA_OPEN. CsConsole also only collects events and responses. Nothing counts media, so even a successful open could not be told apart from a silent stream.

The console-side cause is in the MediaService code that turns JSON lists back into objects. In two places it deserializes with a plain JsonObjectConverter. That converter decides what to build from TypeName, and for "MediaReq" it builds the gateway's own MediaReq class. But what the console sent, and what the answer echoes, is RENSATO's Control.MediaReq. I do not want to change JsonObjectConverter, because the gateway itself depends on the mapping it has now. So I will add a small internal subclass for the console that overrides Create. It returns a Control.MediaReq when TypeName matches that class's name and leaves every other TypeName to the base class. Both deserialization calls in MediaService will then use this subclass. The match uses typeof(Control.MediaReq).Name, so it stays correct if the class is renamed.

The fixture needs three changes. Camera 1 needs a reachable address, so I will reserve a free port and write it into the first channel's tcpPort in the seeded data. The test then starts a StandInCamera on that port. The hub has to have connected the camera before the console asks for it, so the test sends CAMERA_CONNECT for that channel through RequestEx on MAN_TYPE.VIEW. It then polls the device centre's session until IsConnected, for up to 100 tries of 100 ms each. Last, the Cs server's MEDIA_OPEN requests have to reach the device side the way the hub hands them on in normal running. I will wrap the input the Cs server uses into the hub so that only MEDIA_OPEN goes through RequestEx with VIEW, and every other command keeps the delegate it had before. The other tests rely on that path and should not be affected.

For the test itself, the console logs in and sends MEDIA_OPEN with sequence 502 and SCR as requestor. It carries a Control.MediaReq with the camera, its recorder as parent, LIVE stream and profile 1. I need an OnMedia override on CsConsole that increments a public Frames field with Interlocked, because media arrives on another thread. That needs the XNSHelper using for MEDIA.

The test should pin down two things. First, the MEDIA_OPEN answer arrives and is SUCCESS, which fails if the console cannot read the echoed MediaReq. Second, at least ten frames reach the console within the polling window. That shows the stream is really flowing, not just one stray packet. If it fails, the message should report the frame count, so a stalled stream can be told apart from one that never started.